The consumables tab of the shop has no buyable items. Players cannot buy a taco pepper, fajita or chili bomb. Buying one should take its price from the player's money, raise the owned count on screen and keep the purchase in the save file.

Right now the boot scene builds the money shop and the chest, but it puts nothing in the consumableShop section. Tapping the consumables tab shows an empty panel. I plan to give that section one button per consumable: paparazziPepper, fuelFajita and chiliBomb. Each button gets a ConsumableButton that holds its Progress stat, its cost lookup key and the consumable flag, so it reuses the shop-item buying path. That is better than writing new purchase logic in the scene. I still need to check that ConsumableButton reads the price from ShopStats under the lookup key at index 0 and that it adds exactly one to the stat.

A test should start from a save with 300 000 000 golds and the first launch already done. It then opens the consumables tab, buys a pepper and takes a screen. The screen should show money at 50 000 000 and tacoText at 1. After launching the game, the save file should contain paparazziPepper set to 1, which proves the purchase was written to disk and not just shown.